When a trace shows a second-column format such as phase, saving its formatted data to a TSV file writes the wrong values. The file should hold the same values the trace displays, for every format. Only log magnitude is checked today, so this went unnoticed.

In the formatting switch, the GD_DITHER_R case builds its output string from imag with secondformat. For formats that use a second column, like phase, group delay or imaginary, the single displayed value sits in the readout's upper real list, not the imaginary one. So the saved text differs from what is on screen. The right fix is to format real there. Leaving imag and swapping values upstream would be harder to follow, because the other cases already read real.

The test FormattedDataRecallsIntoMemory is a single Fact today. It runs only in log magnitude and compares against FinalData[LogMag], so it never reaches the GD_DITHER_R case. I'm making it a Theory over LogMag and Phase. It sets GraphType on App.TraceCollection[0], which is probably Trace1, then commits and waits for sweeps. It compares the saved points against FinalData[RealEnum], the list that holds the displayed value in either format. Dispose also has to set GraphType back to LogMag, so that the Phase case cannot leak into other tests.